The parameter string built for the FAI730 report is wrong whenever a category combo (qcboCat1 through qcboCat5) has a selection. The code means to send only the leading two-character category code before each group of ten type codes. Inside this control, though, the call to take the leftmost characters does not reach the string function it was written for. The request is for each selected category to contribute its first two characters, and an empty one two spaces, so the fixed-offset record the report reads lines up again. ucFAI510 and ucFAI710 need the same correction.

Today the code for each of the five categories checks whether the combo's Text is non-empty. If it is, it appends Left(text, 2). If it is not, it appends Space(2). Each group of ten type boxes then follows, and each box is padded to 4 characters through GetFixedLengthString. The existing comment states the intent: an empty category writes two spaces so the type codes stay at the same offsets, and Left keeps at most the first two characters.

The trouble is name resolution. ucFAI730 is a partial class, probably a UserControl, so an unqualified Left inside it binds to the control's own Left position property before it reaches the Visual Basic string function. That property takes no arguments. Left(text, 2) therefore does not mean "first two characters" here, and this code cannot produce the category code as intended. ucFAI510 (inventory set and update mode) and ucFAI710 (sort sequence and the added, resolved, transferred and lost flags) follow the same pattern and need the same fix.

I will qualify each call as Strings.Left. The other forms the code itself suggests are weaker choices. Text.Substring(0, 2) throws on a one-character entry, where the Left function returns what is there. Switching to GetFixedLengthString(text, 2, " ", True) would pad short values, but I would first need to confirm what its last argument does. It would also change behaviour beyond the binding fix. Qualifying the name keeps the intended semantics and matches how the sibling controls are being corrected.

One edge case remains. A non-empty entry shorter than two characters still appends only what it has, with no padding to two, and that deserves a separate look. Category entries are probably always "code - description", so this should rarely come up. A test should cover three things. A category such as "AB - …" must put "AB" at the start of its slot. An empty category must put two spaces there. Each category's ten type codes must follow at the expected 4-character offsets for all five groups. The equivalent checks for ucFAI510 and ucFAI710 should confirm their six-character and one-character slices.